TimeUpdate in GameKeyboards is declared to return a string, but it only ever returns the fixed text "TimeUpdate" and no caller uses that value. This makes it look like a coroutine started by name. It should plainly be a method with no return value, and countdown behaviour should stay the same.

Today TimeUpdate subtracts Time.deltaTime from time, writes the rounded value into txtTime, updates state such as player.Ratio, and calls AnimationKeyboardClear on some path. Then it returns the literal "TimeUpdate". Every call I know of discards the result. That includes the call in the pause branch, which a long comment tries to justify by saying the method is called directly and not started by name as a coroutine. The string return is misleading. It invites someone to pass the method's name to StartCoroutine, or to believe that was once the idea.

The fix is to make TimeUpdate return void and drop the final return. The comment above the pause-branch call then shrinks to the one fact that matters: the countdown advances once every frame, paused or not. I'll still search the project for any caller that reads the return value or starts TimeUpdate by name, since either would fail. There's no logic change, so a test only needs to confirm that time still drops by deltaTime each frame in both the paused and running branches.